Nothing checks what happens when a friend's leaderboard profile is shown again while it is already open. Re-showing the profile must keep the friend's character render active. A regression here would leave a blank profile. The Facebook challenge test should cover this case.

The Facebook challenge test opens a friend's profile from the challenge title leaderboard. It checks that the screen shows "ProfileName: Frieda" and that the right character entity exists, then challenges the friend. It never checks a second call to ShowFriendProfile while the panel is still up. That path probably goes through close-and-reopen logic that could turn off Game.Level.FriendKongRender. I don't know that this happens, so I will first check whether the current code already handles it correctly.

I'll add the check inside the existing flow, just before OnChallengeFriend. That keeps the friend, the profile state and the later app-request assertion the same as before, and it avoids building a separate setup. The re-show uses friend.PlayFabId, a score made with CharacterDefines.EncodeScore(9000, 1, HatDefines.HatId.NONE), and ModeType.NORMAL. Then it asserts that FriendKongRender.gameObject.activeSelf is true. After that, challenging the friend should still send exactly one request to "fb-friend".